Two spots in the user business-logic code carry conversions that do nothing. When ACL entries are parsed, pieces of a string split get `.ToString()` called on them, though they are already strings. When the fixed-length message frame is built, values go through `Convert.ToInt32` before `BitConverter.GetBytes`, though they appear to be plain integers already. The extra calls make a delicate byte-layout routine harder to read and review. I want them gone, with no change at all to the parsed page/ACL values or to the bytes written into the frame.

In the ACL parsing, `sPage.Split("=".ToCharArray())` returns a string array. Calling `.ToString()` on `sACLObjects[0]` and `sACLObjects[1]` just returns the same string. Assigning the elements directly to `page` and `acl` does the same thing. Indexing `[1]` still throws when there is no "=" piece, just as it does now. I am not touching that behaviour here.

The frame builder is the part that needs care. `BitConverter.GetBytes` has one overload per numeric type, and the overload decides how many bytes come out. Removing `Convert.ToInt32` keeps the output the same only if `iSeqNetFixLength`, `iMessageSizeFixLength`, `intMarketSegmentId`, `iReportTypeFixLength` and `iHashMacAlgoFixLength` are declared as `int`. The names and the nearby comment about Int32 yielding 4 bytes suggest they are, but I still need to check each declaration. If any of them is a `short`, a `long` or a `string`, dropping the conversion would change the width, or would no longer compile in the string case. In that case I would leave that call as it is. If one of the values is a string, the conversion is a real parse and has to stay. Other options, such as swapping in explicit casts or routing everything through a helper, would add noise and defeat the purpose.

The comment says the copy writes 4 bytes while the pointer sometimes moves by only 2. That layout issue is separate work, and this cleanup should not be mixed with it. A check should build a frame from a fixed set of inputs and confirm that the resulting byte array is identical before and after this cleanup. A second check should confirm that a "page=acl" entry still yields the same `page` and `acl` strings.